The image lookup in the TPS resources class uses vague local names, name1 and xname, for the file name with its extension stripped. Readers cannot tell what these hold. Rename them to say "base name without extension" so the lookup is easier to follow, with behaviour unchanged.

The image getter first checks that `name` is not empty. It then strips the extension through `RemoveExtension` and asks `Resources.ResourceManager.GetObject` for that key, cast to `Image`. If that returns null, it falls back to `base.GetObject(name)` with the original name. `RemoveExtension` cuts at the last '.' only when its index is greater than 0. A leading dot or a name with no dot is returned unchanged. The locals `name1` and `xname` say nothing about this, so I am renaming both to `baseName`. Each one lives in a separate method, so the shared name cannot clash.

This is a pure rename. The comparison `i > 0`, the `Substring(0, i)` cut and the fallback order all stay the same. I am also dropping the trailing space after the first assignment. No callers depend on local names, so nothing else needs updating. Existing tests of the lookup, and of names like "logo.png", ".hidden" and "noext", should still pass unchanged.